The interface comments for the stitching data store and for Reoptomize promise behaviour that callers should not count on. The store is described as shared only until it is saved, and Reoptomize as re-placing tiles. Both descriptions need to say what the methods actually guarantee.

The summary on GetStitchingDataStore says the store is shared by all callers "until it is saved". That suggests saving ends the sharing and the next caller gets a fresh one. The summary on Reoptomize says it places the tiles again from the edited registrations. As I understand the implementation, there is one store per layer for every caller. Reoptomize probably does no new placement pass: it takes the edited registrations as reviewed, treats every acquired tile as placed, and saves. I should confirm both points against the implementation before rewording. The point is that readers stop assuming a re-layout or a fresh store after a save.

I am only changing comments, so signatures stay as they are, including the odd spelling of Reoptomize. Renaming it would break every caller for no gain. The create flag and the save method keep their current wording. No test is needed for wording. A test worth having would check that two calls for the same layer return the same store even after SaveStitchingDataStore, and that after Reoptomize every acquired tile counts as placed.